The app no longer builds because the code is split between two names. Some files still use the old Valdenia namespaces while the rest already use SnapTray. Everything should sit under SnapTray and compile cleanly, with no change to how the app behaves at startup.

Right now the entry point imports Valdenia.Native and Valdenia.UI and declares itself in namespace Valdenia. Other files already declare SnapTray.Core, SnapTray.UI and SnapTray.Capture, so those references no longer resolve. The entry point also calls Path.Combine and Path.GetFullPath without importing System.IO. Several other files need that import as well, so the project probably does not supply it implicitly. I will move this file's usings and namespace to SnapTray and add System.IO. Renaming the stragglers is better than keeping Valdenia alongside SnapTray, because most of the code has already moved. The same rename is needed in AppController, including its fully qualified reference to Valdenia.Intelligence.TextToolsWindow. AnnotationTool also needs a home in SnapTray.Capture next to Annotation.

Startup behaviour has to stay exactly as it is, and the rename must not touch the data-folder name strings chosen by licence mode. A "--data-root" flag with no path after it must still throw ArgumentException, and a path that is given must still be made absolute. A test should check three things: the build succeeds, the default root still depends on the licence mode, and the missing-path case still throws.